Across the GUI code, "no selection" on list and combo boxes is checked by comparing ItemIndex against a bare -1. This happens in dozens of handlers in many windows, including the automaton workshop's core box and job-queue buttons. The magic number hides what the check means and invites drift. Every such check should name the no-selection sentinel from one shared place, and behaviour should stay the same.

In this workshop window, several handlers compare ItemIndex with a literal -1 to mean "nothing selected". The craft path requires mCoreBox to have a selection before it reads the component materials. OnMoveDownButtonClick and OnDeleteButtonClick return early when mJobQueueBox has none. The returned-core handler sets mCoreBox.ItemIndex to 0 when nothing was picked. OnJobQueueIndexChanged only acts on a real selection. The same literal recurs in the butchering, crafting, squad, animal, uniform, ambassador and trade windows. Nothing ties those checks together except convention. I'm pointing all of them at one named value on ListBox, InvalidIndex, rather than adding a per-window constant or an "IsSelected" helper. A constant on the list class states the contract where ItemIndex is defined, and combo boxes share that convention. It also keeps each condition's shape intact, so the change stays a mechanical swap.

The value must remain -1, or every comparison silently changes meaning. Any place that assigns -1 to ItemIndex, or compares it with other numbers, probably needs the same look. The existing comments that explain -1 still read correctly, though they could later refer to the name. The `< Count` bounds checks and the `== 0` ambassador check are separate conditions and stay as they are. A test should pin InvalidIndex to -1 and confirm that a freshly cleared box reports it. It should also confirm the delete and move-down handlers do nothing when the queue has no selection.